The arc reticle views in Pellabex.Outpost.Game.View no longer build once the project has its own namespace with the same name as Unity's Graphics class. The arc and target meshes must keep being drawn each frame exactly as before.

This view builds the arc mesh and submits it with Graphics.DrawMesh. It does this every frame and once more on first init, using a yaw-only rotation so the arc stays flat. The call sits inside namespace Pellabex.Outpost.Game.View. C# looks up a simple name through the enclosing namespaces before it checks the file-level using directives. That means the bare Graphics now probably binds to the project's Pellabex.Outpost.Graphics namespace instead of UnityEngine.Graphics, and a namespace cannot be called like a type.

I'll write UnityEngine.Graphics.DrawMesh at each call site. A per-file alias such as "using Graphics = UnityEngine.Graphics" would also work, but it hides the conflict and has to be repeated in every file. Renaming the new namespace would touch far more code. The same fix goes into the other reticle views and into the BallisticArcReticleView doc comment. The arguments and rotation stay the same, so behaviour does not change. The real check is a clean build, plus confirming that the arc still renders flat with yaw only.